When composing a message with attachments, any failure while preparing a file is either swallowed silently or shown and then ignored. The message still gets written, naming attachments that were never staged. A failure should be reported, and the message should not be written.

Right now there are three failure paths in the attachment staging. Two of them, the inner handler around a piece and the outer handler after it, call MessageBox.Show(ex.Message) and then fall through, so the save continues. The third, the File.Copy(px[ii], dest, true) into ldata, has an empty catch. That one is the worst: the file quietly never reaches d.files, and the user only finds out when the attachment is missing. In every case the message gets written anyway, as if nothing had gone wrong.

I'll make every one of these handlers show the exception text and return, so nothing is written after a failure. Skipping only the bad file is another option, but a message missing part of its content is worse than no message at all. The finally blocks still run on return, so any cleanup there stays intact. A similar empty catch around File.Copy of cdata.files on the imessage side needs the same treatment, since its XML would otherwise name an attachment that was never copied. A test should make the copy fail, for example with a locked source or a read-only target, and check two things: the error is shown, and no message is written.